The remote display controller's connection loop is fragile. If the 8-byte length prefix of an incoming message arrives split across several reads, the length is misread. If the peer closes the connection mid-prefix, that goes unnoticed. A payload that cannot be deserialised ends the connection. Messages queued for sending from another thread can corrupt the outgoing queue. In one branch of the loop, it also keeps spinning when it should stop. The controller should read frames fully, notice a closed connection, skip malformed messages, tolerate concurrent sends, and exit the loop cleanly.

The receive loop reads the length prefix with one `ns.Read(sizeBuffer, 0, 8)` and ignores the return value. A network stream may return fewer than 8 bytes. The rest of `sizeBuffer` then holds stale bytes, and `BitConverter.ToInt64` produces a wrong `bytesToRead`. A return of zero means the peer has closed, but the code treats it the same as a full read. I will loop until all 8 bytes arrive, advancing the offset each time. If a read returns zero or less, I throw an `IOException`. I still need to check how that exception is handled around the loop so it ends the connection and reaches `client.Close()` and `Connected = false`. I also need to confirm that `System.IO` is imported.

Deserialisation is the second weak spot. `Message.Deserialise(typeof(Message), b)` and `DisplayInfoMessage.Deserialise(b)` both act on whatever bytes arrived. If either throws, the exception leaves the loop, so one bad message costs the whole session. A bad frame is already fully consumed by that point, so skipping it keeps the stream aligned. If the type read fails, I `continue` to the next frame. If the `DisplayInformation` payload fails, I `break` out of the switch, so the stored `DisplayInfo` is left unchanged. A catch-all is broad, but the deserialisers' specific exception types are unclear to me, and a frame that is dropped silently is better than a dropped session.

`messageQueue` is filled by `SendMessage` and drained inside the loop, probably from different threads, and neither side locks it. I will lock on the queue for both `Enqueue` and `Dequeue`. Serialisation and the writes to `ns` happen after the lock is released, so a slow network write does not block callers. I should also check whatever guards the dequeue, probably a count check, so that it cannot race into an empty-queue exception. The loop's outer `if` has no `else` today. When that condition is false, the `while` just goes round again. I will add an `else break` so the loop falls through to the existing cleanup.

Tests should feed a stream that delivers the prefix a few bytes at a time and check that the decoded length is correct. Closing the stream partway through the prefix should end the loop and set `Connected` to false. A malformed payload followed by a valid `DisplayInformation` should still apply the second message. Many concurrent `SendMessage` calls should each produce one complete frame, with no exceptions.